The match controller is hard to read and easy to misread because many local names do not describe what they hold. A string array of href pieces is called `id`, next to real integer ids. The team rating is "stats", a percentage column is "KD", the second assists figure is "assistsHS", logo titles sit in "teamLogoUrls", and full map scores are "maphalfScore". There are also unused variables, dead allocations and redundant expressions that raise compiler warnings. I want the names to match the data and the clutter gone, with identical behaviour and identical API output.

The controller scrapes match listings, single matches and match stats from HTML. In the listing loops each link's href is split on '/', and the result goes into a local called `id`, even though index 2 is the numeric id and index 3 is the slug. That name clashes in meaning with the `int id` parameters elsewhere in the class. I'll call it `hrefParts` so that `hrefParts[2]` and `hrefParts[3]` read the way the comment above them describes.

The stats method has the worst names, because they state the wrong statistic. `statsTeam0` and `statsTeam1` are only ever set in the "Team rating" case, so they become `ratingTeam0` and `ratingTeam1`. In the player loop, `KD` is parsed from the `st-kdratio` cell after a "%" is removed. A percentage is not a kill/death ratio, so I'll name it `KAST`. The second number in the assists cell is `assistsHS`, but headshots only make sense for kills, so it becomes `flashAssists`. `playerStatsLive` is filled for every player whether or not the match is live, so it becomes `playersStats`. I'm leaving the XPath class strings alone. They are the page's own markup, and changing them would break the scraping.

In `ParseMatch`, `teamLogoUrls` holds the `title` attribute of each team image, not a URL. I'll rename it `teamCountries` and fix the comment to say where the value comes from. `maphalfScore` holds one "16-12" style result per map, not half scores, so it becomes `mapResults`. In `GetLink`, `otherRegex` is the pattern that matches any match link when reading the first id on a page. `anyMatchPattern` says that.

There is also dead code to remove. `teamScore` is allocated and never used. `team1PlayerNames` and `team2PlayerNames` start as five-element arrays that are always replaced by the `ToArray()` result, so I'll declare them at the point of assignment. That also removes any hint that a team always has exactly five players. The two `catch (Exception ex)` blocks never use `ex`, and `? true : false` after a comparison adds nothing. `Get` and `ParseMatch` each store a value in a local only to return it on the next line. Returning the constructor or call result directly is clearer.

All of this is local. The arguments to the `Match`, `MatchStats` and `MatchPlayerStats` constructors keep the same order and the same values, so the API output should not change. The parameter names in those model constructors probably still carry the old misleading words, such as logo URL, KD or assistsHS. I need to look at them, and if they are misleading they should get matching names in a separate step. Renaming the model properties themselves would change the serialized API output, which is a different decision.

To check that this is a refactor and nothing more, a test should run the stats parser and `ParseMatch` against saved HTML from a finished match and compare the whole result with what the current code produces. That comparison should cover the team ratings, first kills and clutches, each player's percentage and assists values, the per-map result strings, both team title strings and the player name arrays. A second fixture where a team link is missing should still give a team id of -1. The `GetLink` paging loop should resolve the same slug for an id that is not on the first results page.